Selecting a module from its definition view model writes the selection straight into the application's selected module set. Selection should instead go through the workspace's own view model, by the module's id, so every selection follows the same path and stays consistent.

The command in ModuleDefinitionViewModel first cycles the busy cursor, because a selection change can trigger a slow reload. It then assigns this object to context.Application.SelectedModuleSet.SelectedModule. That reaches past the workspace into application state and hands over the view model instance itself, not an identifier. I want the workspace's view model to own selection, so I cast context to IxdaRio.AppWorkspace and call ViewModel.SelectModule(this.Id). The null-conditional means that when context is some other IAppWorkspace implementation, the call does nothing instead of throwing. That silent no-op is a cost I accept. I still need to check that SelectModule exists and accepts an Id.

I am also making the class partial so the constructor can live in its own file, where it fills context, moduleDefinition, sourceType, id ranges, dependencies, visibility entries and the resource exposure policy. A test should confirm two things: running the command on an AppWorkspace-backed context selects the module with the matching Id, and the busy cursor still cycles before the selection.